The mod-bus livery screen still reads and writes its saved choices through the old MepPrefs preference helper. The rest of the project is moving to the Cyvevia naming. This screen should read "onibusDaPasta" and save "skinDoMod" through the renamed preference API. It should also stop importing the RoadMaker namespace it no longer needs, so it builds and behaves like the other selection screens.

Right now cenaEscolhaSkinPastaMod builds busFile in Awake from ProtonPaths.pastaMods, "/buses/" and MepPrefs.GetString("onibusDaPasta", "zzz"). If that file is missing, it logs an error and loads scene 0. When the player confirms, it saves the caption as "skinDoMod" unless it is empty, calls MepPrefs.Save and loads LOAD3_cenaEscolhaMapa. The sibling screens (cenaEscolhaSkin, cenaEscolhaSkinPasta, cenaEscolhaOnibusMod, CarregaBusNoInicio) now use CyveviaPrefs, so this file has to follow, or it will stop compiling once the old name goes away.

The change is a plain rename. I keep the same keys and the "zzz" fallback so that the preferences the mod-bus screen already writes under "onibusDaPasta" are still found. I drop the using RoadMaker line because nothing here appears to use it; I should confirm that the build still resolves every type. The empty-caption behaviour stays unchanged. A test should check that a stored "onibusDaPasta" still leads to the matching bus file, and that confirming persists "skinDoMod" through CyveviaPrefs.Save.